The BackfireSound component reads awkwardly in several places. A local variable in CreateSound is named gameObject, which shadows the component's own gameObject property and is easy to misread. RandomPeriod uses a meaningless name, num. Fire keeps a one-use temporary for the random roll. There are also clumsy forms such as "0f - antiVolume" and an explicit bool cast on the particles check. Please tidy this class so it is easier to read and maintain, with no change to how backfires sound, when they fire, or how volume behaves.

Right now CreateSound makes a new GameObject and stores it in a local called gameObject. It then refers to the component's own object as base.gameObject to set the parent. That only works because of the base qualifier, and a reader can easily mix the two up. The method adds an AudioSource, sets clip, playOnAwake, minDistance 70, volume and loop false, and returns the source. I'll rename the local to soundObject and leave the property settings alone. I'm keeping the repeated GetComponent calls. Caching the component would be a nicer cleanup, but that is a separate change and I want this one to be a pure rename.

In Fire, the roll is pulled from Random.value once, into value, and then tested against chanceToFire. I can inline it into the condition. The comment already sits above the if statement, so removing the temporary also keeps the comment next to the logic it explains. The condition is evaluated left to right, so the roll still happens exactly once, and still happens before the state and wait checks, just as it does now. The draw order from Unity's random stream stays the same.

The remaining edits are small, and each keeps behavior as it is. "0f - antiVolume" becomes "-antiVolume", which gives the same value for ordinary floats. The "(bool)particles" cast goes away, because a UnityEngine.Object in an if already uses Unity's implicit bool conversion, including the destroyed-object check. In RandomPeriod, num becomes offset, and the body still returns periodMin plus (periodMax − periodMin) × Random.value. Nothing outside this class needs to change, since every rename is local. A test, if there is one, should check three things: Fire's gating is the same for given chanceToFire, state and wait values; RandomPeriod stays within periodMin and periodMax; and the volume returned while PLAYING is the negative of antiVolume.